When the resource pool service runs as a Windows service, it does not find its policy file. It looks for RPSPolicy.xml in the process's current directory, and for a service that is the system directory, not the install folder. The service should read the RPSPolicy.xml that sits beside its executable, wherever it is started from. The tests should reflect how a real service runs.

The policy loader calls xmld.Load("RPSPolicy.xml") with a relative path. That path resolves against Environment.CurrentDirectory, and a started service's current directory is the system directory, so the file shipped beside the exe is never read. I'll have the loader combine AppDomain.CurrentDomain.BaseDirectory with the file name. I use BaseDirectory instead of the InstallLocation built from ProgramFiles that the method already computes, because the service may not be installed under Program Files. BaseDirectory always names the folder holding the executable.

The Tick helper in VCenterTests currently writes RPSPolicy.xml into a fresh temp folder and makes that folder the current directory. That only passes because of the relative-path behaviour I'm removing. I'll change it to write the policies into the RPSPolicy.xml in the test's base directory. It will still switch to a temp folder during the tick, which mimics a service's foreign current directory. Because this overwrites the shipped file, Tick first reads its contents and writes them back in the finally block, so later tests and the build output stay intact. The tests should pin down that the policies the tick acts on come from the file beside the exe, not from the current folder.